The J28 test covering item effects only checks that the jump effect (ID8) pays coins and that the passive ID1 raises max shield at game start. It does not check shield-driven effects once Dusty is attached to a line. I want the test to also prove that ID78 pays 5 coins when a shield charge is lost and that ID18 raises the coin multiplier by 0.05 when one is gained, so these rules cannot break unnoticed.

The existing test, EffectsFireOnTriggerAndAtStart, builds a Dusty entity with a CurrencyComponent whose Multiplier starts at 0 and a ShieldComponent. It listens for PLAYER_FREE_CURRENCY_DELTA to total the coins, enables the jump effect ID8 and the passive ID1, and checks that MaxCharges is 1 after GAME_STARTED. Effects that respond to shield charges changing are never exercised, so the second half of the J28 rule, about effects that depend on Dusty being on a line, has no coverage.

I'm extending this same test instead of writing a new one, because it already has the coin listener, the trigger initialisation and the Dusty setup. I add ItemEffectInfo instances for ID78 and ID18 with value 1, enable them, and post ENTITY_ATTACHED on Dusty's messager, which is probably what hooks the shield listeners. Dusty probably needs a FloatComponent for that attach path to work, so I add one to the entity. Then I lower Charges by one and raise it by one. The coin total should be 15: the 5 from ID78 plus what the earlier jump steps already added, which I still need to confirm against the jump part of the test. The multiplier's BaseValue should be 0.05, compared to 4 decimals because it is a float.

For cleanup, I disable the two new effects next to the existing ones before destroying Dusty, so their listeners do not carry over into other tests. I also widen the comment above the test so it describes the shield rules.